Several methods store a result in a local variable only to return it on the next line. Examples are the password-reset path, the user-roles lookup and the actions-panel factories. This is noise that code analysis flags. Tidy these up so each method returns its value directly, with behavior unchanged.

In the services class, the password-reset branch calls user.ResetPassword() and puts the result in newPassword, which it returns right away. GetUserRoles builds a conditional into roles and then returns it. When IsRoleManagementEnabled is false that value is null, not an empty array, and the comment says so. Neither local adds meaning or is used for debugging, so I return the expressions directly. This is a pure refactor. The EnablePasswordReset check and the null-user check stay as they are, and the null-when-disabled contract of GetUserRoles must hold exactly.

The same pattern shows up in the GetActionsPanel overrides for roles, users, access rules and profiles. I clean those up too so the style is consistent. Tests should pin down that GetUserRoles still returns null when role management is off, and that each override still returns a new panel of the right type.